Two rules in the game data behave wrongly. First, a status update's prop id is lost when the JSON loads: the field is nullable, and Unity's JSON reader does not fill nullable fields, so every update looks as if it had no prop. Second, the game counts as past the warm-up only while exactly three challenges are answered. Once a fourth is answered it falls back, and the "Warm-up done!" caption disappears. Both should hold once reached.

Today `SetupPhaseComplete` returns `ChallengesComplete() == 3`, and the code comment says outright that it goes false again at four. Nothing in the game should regress to the setup phase, so I will change the check to `>= 3`. The rule test that now expects `(4, false)` after the fourth answer has to expect `(4, true)`. The existing step that clears one answer back to three already expects true and stays as it is.

For status updates, `propId` is an `int?`, and JsonUtility skips nullable fields, so it never gets a value. The loader also turns 0 into null, and `StatusUpdate` checks `propId != null`. I could keep the nullable field and parse the prop some other way, but a plain `int` with 0 meaning "no prop" fits how the reader already handles a missing key. So the field becomes `int`, the 0-to-null loop goes away, and the check becomes `propId != 0`. Other callers that compare `propId` to null probably need a look as well.

In the test fixture I will give status update 1 a `propId` of 7 and assert that `GetStatusUpdateById(1).propId` is 7, not just that the update exists. That pins the prop surviving deserialization. The existing assertions that id 0, -1 and 5 return null still apply. On the job side, the timer test should check the caption at both three and four answered challenges.